The utility helpers that read POS package and device files are hard to follow. The public method for reading a package's firmware version is misspelled as RetreiveFirmwareVersion, so callers and tests carry the typo. The platform check returns bare 1 and 2. Several methods build lists they never use. Variable names such as ctx, or a serial-number buffer called VersionCtxt, hide what the data is. I want the public method renamed to RetrieveFirmwareVersion, with these helpers made readable and free of dead locals. Every result and side effect must stay exactly as it is now, because loader behaviour depends on them.

The platform helper reads System.Environment.OSVersion.Platform through two throwaway locals. It sets 1 for the four Windows PlatformIDs and 2 for Unix, and anything else stays 0. Those numbers only mean something if you already know the mapping. The project has an Environment type in scope, which is why this file spells out System.Environment for OSVersion and NewLine. I plan to switch on the platform directly and assign (int)Environment.Windows and (int)Environment.Unix. I still need to check that those members really convert to 1 and 2, so callers comparing against the integers keep working. The comment about MacOSX falling through to 0 stays accurate.

Most of the rest is naming and dead code. RetrieveSerialNum reads the serial-number file into a variable called VersionCtxt, which reads like a copy-paste from the version parser, so it becomes SerialCtxt. GetPOSModel, RetreiveFirmwareVersion and GetPOSType each declare a List<string> contactList that nothing touches. GetContactInfo builds an unused posForEmail list and names its accumulated string contactList. I'll delete the unused lists and rename the string to contactInfo. Each line-reading loop except the serial-number one uses ctx, which becomes line. In GetPOSModel the two-character prefix is held in a variable named model and then compared with POSType, so I'll call it type. The software-version and product-type parsers assign to trimStr only to copy it into SoftVers or ProdType, so I'll assign directly. In the registration check, qwData is declared as 0 and then overwritten at once, so it can be declared at the point where it is decoded. I'm not changing anything else in that routine.

The misspelling is the one change callers see. I'm renaming RetreiveFirmwareVersion to RetrieveFirmwareVersion rather than keeping the old name as a forwarding alias, because a second public entry point would keep the typo alive. The rename means the test asserting "17.01" for an MV1701.bin package, and any other caller, must move to the new name. The comment in GetPOSType that refers to it needs the same update. DeCompressFile is also misnamed: it opens the archive and returns a list of entry names without extracting anything. I'll rename it to ListArchiveEntries. It is internal, but its callers in the library still need a look and an update.

Preserving behaviour is the real constraint, since the comments record some odd rules that callers may rely on. GetPOSModel must still stop at the first empty line. The last matching line must still win, and a line shorter than two characters must still throw inside the try. In the firmware reader, a missing '.' or an empty file must still throw before the singleton's newSoftwareVersion is assigned. So I keep the assignment after the Substring and Insert chain, and only collapse tempVersion into that chain. GetContactInfo must still leave out the web line and keep the text after the first '='. It must also keep adding whole lines that contain no '='. None of these are fixes I'm making here.

I considered also fixing the blank-line cutoff and the short-line exception. That would change results, and it doesn't belong in a rename-and-tidy change, so I'm leaving it alone.

For tests, the existing package test is the right anchor. It should call RetrieveFirmwareVersion and check that it still returns "17.01". It should also check that GetPOSType returns "MV", that GetPOSModel("MV") still returns "4125/4126", and that the singleton's newSoftwareVersion is "17.01". A check on the platform helper's return value would also pin the enum values to the old integers.